Several test comments begin with tracker labels such as "Job 54:", "Job 55:", "Job 56:" or "Issue 3:". Those numbers mean nothing to someone reading the tests without that tracker, and they go stale as work is renumbered. The comments should simply describe the behaviour each test pins down, so they stay readable on their own.

Today each of these test methods carries a comment that opens with a work-item prefix. Here they are "Job 54", "Job 55" and "Job 56", over the career-start, accept/reject/expire and collect tests. The prose after the prefix already says fully what the test checks: the story jobs that CareerDesc.GenerateJob creates, the delivery and deadline flow, and the payout and star rating. The prefix adds nothing a reader can act on. I'll drop it and capitalise the first word so each sentence still reads cleanly. The rest of the wording stays as it is.

I considered keeping the numbers in another form, such as a trait or attribute, but nothing in the tests uses them. Moving them would only carry the same opaque references somewhere else. The same prefixes appear across the other test files, including the workshop, parts and bench tests and the design-constants one that says "Issue 3". I'll clean them all in one pass so no stray label is left, and I'll search for any remaining "Job " or "Issue " prefixes. This touches comments only, so no behaviour changes, and there is nothing new for a test to pin down. The tests just need to keep building and passing as before.